The loop variable that walks the RSS items in gestionCatalogoPdf is named jItem. The name reads like a JSON item, but these are XML nodes. Rename it so the catalogue-parsing code says what it holds and is easier to follow. Parsing behaviour must stay exactly the same.

The loop in gestionCatalogoPdf iterates an XmlNodeList of items. For each one it checks the "category" children for both a Folleto and a Vigente tag. When both are present it reads title, enclosure and cmf_pdf to build a cCatalogo. The iteration variable is called jItem, which suggests a JSON object and probably dates from an earlier JSON-based approach. That misleads anyone reading XML-handling code. I'm renaming it to node, a plain name that matches the XmlNode type and the existing inner loop variable n.

This is purely cosmetic. Every reference inside the loop body needs updating: the category SelectNodes call and the three SelectSingleNode lookups. Nothing else in the loop should refer to jItem. I still need to check that no other name in the surrounding method is already node, so there is no shadowing or conflict. No test should change behaviour. The catalogue list should come out identical for the same feed.